GameMessageHandler asks GameClient3 for a creature's image through a method called ALBFIBMGMEG, a name that says nothing about what it does. Anyone reading or changing the creature image cache path has to dig into GameClient3 to find out. The call should have a name that states its purpose.

In GameMessageHandler there are two places that look up a creature's image. When the image is null, each one puts a 1x1 placeholder made by PixelImage.CreateImageFromPixels into Creature.Cache under the creature's ObjectId. Before caching it, it calls GameClient3.GetInstance().ALBFIBMGMEG(creature.ObjectId), which is probably a request to the server for that map object's image. I am renaming the method to RequestMapObjectImage. This is a pure rename, so the placeholder logic, the cache key and the argument all stay exactly as they are.

The same cleanup is going on across GameClient3's other callers. Monster now uses RequestMonsterSprite, AssetRegistry uses RequestImageByName, and AnimationPlayer uses RequestPlacedEffectData. The new name follows that Request… pattern. The method declaration in GameClient3 has to be renamed as well, and any other callers need checking so the build still compiles. No behaviour changes, so no new test is needed. Existing tests should still pass, and the key check is that the placeholder is still cached and the request still carries the ObjectId.